Starting a fresh scrape of a category has to put the form into the same running state that resuming an interrupted run does. Today that state is set up only inline in the resume path. A new run that sets it up separately could drift from it, leaving the inputs editable or the autosave timers off during a run.

Right now the running state exists only inside the resume branch. When Session.LastProcess matches the stored marker, that branch disables Category, LimitResults, SaveToList, BtnOtherOptions and BtnActions. It shows Progres and hides BtnExportToExcel, and sets Session.IsProcessing and IsStopScroll to true. It turns BtnProses into an enabled Stop button, enables timerSaveSetting and timerSaveToDb, and then calls GetDetail. The new-run routine, GetListRumah in the scraping part of FrmBayutSa, needs exactly that state before it opens the first category page and starts ScrollAndNextPage.

I could copy the thirteen assignments into GetListRumah, but then the two paths would drift as soon as a control is added. So I move them into one private SetRunning method and call it from both places. The resume branch keeps its order: state first, then GetDetail. The new run calls BackToFirstPage before SetRunning. A test should start a run and check that the inputs are disabled, BtnProses shows BaseConfig<CT>.Current.Stop, Session.IsProcessing is true and both timers are enabled. A second test should check that resuming gives the same state.